Today the shield and destroy-all pickups spawn at random alongside the ordinary power-ups. They should instead come only from the boss fight, dropped near the boss every five seconds, so players have defensive help where the fight is hardest. The pause panel also stays open after Restart or Home from the pause menu, and it should close.

Right now the scene setup builds shieldPower and destroyAllPower as prefabs and also appends them to manger.PowersPrfbs. That puts them in the general random pool with MultiFire, SnapFire and Speed. I want them to come only from the boss. So I drop them from PowersPrfbs but keep the two prefab fields assigned, since the boss probably needs them to spawn its drops. On the Boss side, an Invoke of MakePowerHelper five seconds after the fight starts handles the spawning. Its body and how it reaches the prefabs still need a look. After this, PowersPrfbs holds only three entries.

Anything that indexed PowersPrfbs[3] or [4] breaks. So the round test stops picking those up, and a new boss test checks the drops instead. It checks that a shield and a destroy-all appear within a bounded offset from the boss and pile up to two each after another five seconds. It also checks that driving onto them shields the tank and clears nearby towers, robots and mines. While I'm in this area, Restart and Home also hide PausePanel, and a menu test pins that down.